In the test build of the game, two things from the real scenes do not work. Opening the global map from the bottom menu switches scenes, but the map never asks the server for the area around it, so no locations appear. Also, when more notices arrive than the HUD shows at once, the extra ones never appear. Both should behave as in the shipped scenes. The map should request its area and list the locations the server returns, without exceptions in the log. Every notice should eventually be shown in turn. Tests should cover both.

Today the scene builder gives the map scene only its MapSceneView and the GlobalMapNavigationView. The existing test proves that pressing "go to map" on the bottom menu enables the map context and the global map, and nothing more. The view that moves the map to the context's place and sends GetMap is missing, so the server is never asked. The notice template gets a UIWidget, a TweenPosition and a TweenAlpha. No onFinished delegates are attached, and both tweens stay enabled. A notice therefore probably never learns that its rise or fade ended, and its object never goes back to the NotificationView's pool. Once NotificationCount notices are up, the rest wait forever.

For the notices, I'll wire the tweens the way the scene's own tweens are wired. The rise calls OnMovingFinished and the fade calls OnHidingFinished. Both start disabled, so they stay idle until the notice moves or hides. I'd rather not change Notification or the pool so they stop depending on tween callbacks. The production scenes rely on that contract, and the test build should mirror it rather than work around it. For the map, MapScene gets a templates container and the global map's view. The chunks draw each static-map tile with the prefab of its id, so I also register a blank tile prefab for id 0, the tile the shipped static map uses. Without it the chunks would probably fail when they draw.

The map test has a subtlety. The session treats a program that is off the sector as down and restarts it. So I can't press the button in one Run and step frames in later ones. I press and then step EngineLoop inside the same Run, sleeping a millisecond between steps, until GlobalMapMinesLayer has a view whose NoteId is 7040, or until 10000 ms pass. I queue a canned GetMap answer with one location before pressing. I then check three things: the last GetMap call is a new one, not the one recorded before; its body carries a non-empty "b" rect; and the location got listed. The layer may not exist until the scene wakes, so the lookup must tolerate null.

Listing the location is not enough, because a view could appear while something else throws. So I mark the ConsoleLog count before the test and afterwards scan what was logged since then, waiting up to 3000 ms. No line may start with "Exception:" or "[Crashlytics] exception:".

For notices, the test pushes one more localized notice than NotificationCount allows. It then steps until some NguiItemDataContext under the NotificationView holds a NotificationContext whose text is the last notice. That can only happen if an earlier notice finished rising and fading and its object came back to the pool. This pins down the callback wiring rather than only the count. The text match must be exact, because "Notice 1" is a prefix of "Notice 10" and later notices.